Reusing one tag-string parser for several tags gives wrong results. Indexes, index positions and the property from an earlier Split carry over into the next parse. Separately, RBS fact tags that end in a property or virtual member produce translated expressions with an unclosed quote and parenthesis. Each parse should start clean, and the generated expression should always be balanced.

Split already resets `_error` to NoError so that an earlier error is not carried over. It leaves `_indexes`, `_indexPositions` and `_prop` holding whatever the previous call set. A tag without indexes or a property can then inherit stale ones, and the translation step would act on them. The fix is to reset those fields in the same place as `_error`: empty arrays for the two index fields and null for `_prop`. I use empty arrays rather than null so that downstream code can probably still check lengths without null guards. That is worth confirming.

In the translation, an RBS fact writes an opening `("` that is closed only when `memberOpen` is true. On the `_prop` branch I close it when either `memberOpen` or `isRbsFact` holds. On the virtual-property branch I append the closing `")` for RBS facts after the virtual name is recorded. Tests should cover two sequential Splits, one indexed and one plain, and check that the second has no indexes. Tests should also cover RBS fact tags with a property and with a virtual member, and check that the output is balanced.